In the NAudio playback engine, the latency constant is named as if it were WASAPI-specific, yet the WaveOutEvent fallback uses it as well. That misleads anyone tuning output latency. The name should say what the value actually governs, with no change in behaviour.

The output-device factory in NaudioPlaybackEngine first tries a shared-mode WasapiOut, passing DefaultWasapiLatencyMs (150). If that throws, it builds a WaveOutEvent and sets DesiredLatency from the same constant. The name says the value is a WASAPI default, but it really sets latency for whichever output gets created. Someone could reasonably change it expecting only the WASAPI path to move, or add a second constant for the fallback without noticing the two are already shared.

I am renaming it to OutputLatencyMs and keeping 150, so both paths still use the same number. I considered splitting it into separate WASAPI and WaveOut constants, but nothing here calls for different values, so that would only add a knob nobody needs. Since the constant is private, the declaration and its two uses are the only places to update. Behaviour is unchanged, so no new test is needed. An existing test, if there is one, would still cover the fallback producing a WaveOutEvent with DesiredLatency 150.